The editor panes derive the owning module's path from the document path, but each pane names that value differently, e.g. "fileName", "moduleDirectory" or "suspectedEnvironmentSetupFilePath". These names mislead readers about what is passed to GetModuleByFilenameAsync. A consistent, accurate name across the panes is wanted, with no change in behaviour.

In RulesEditorPane the moniker looks like "C:\m\A.module.json\Home.x.svsrules". Path.GetDirectoryName strips the include segment, so the value left over is "C:\m\A.module.json". That is the module's own file path, and it is the key GetModuleByFilenameAsync looks modules up by. The local is called fileName, which reads as though it were the document's file name. The sibling panes call the same value moduleDirectory, which is wrong because it is a file path, or suspectedEnvironmentSetupFilePath, which has nothing to do with environment setup. I am renaming it to moduleFilePath in every pane, so a reader sees at once what is being passed to the cache.

This is purely a rename. The name extraction, the lookup, the Includes filter and the null-model fallback all stay exactly as they are. In one pane I am also dropping a temporary ownerModule local and assigning OwnerModule directly; the awaited call is the same and it keeps ConfigureAwait(false). While doing this I am tidying the user sync loops in the services code so that roleSyncGroup becomes userSyncGroup and the factory variable is named userDataSourceFactory, since those loops handle users. No test result should change, and the existing editor-loading tests should pass untouched.